Two SAP 2009 worksheet results come out wrong. Storage heaters, and off-peak electric underfloor heating, with no secondary system entered get no secondary heating at all. The method says these systems always have one, and that portable electric heaters (Table 4a code 693) should be assumed when none is given. Separately, a window, rooflight or half-glazed door marked as coming from the list with a construction the table does not hold gets a U-value of zero (or whatever the lookup returns), so its heat loss is lost. The value entered for that opening should be used instead.

GetWorksheetData already builds the copy of pData that the worksheet runs on, filling in defaults such as empty envelope and opening arrays and "None" community heat sources. Nothing there supplies a secondary system. So a dwelling with storage heaters and SecondaryHeatingType of Nothing or "None" goes through with no secondary share, and its space heating all lands on the main system. That is the right place to add the default, because it keeps the caller's data unchanged and every later step sees a consistent secondary system. When IsMH_Individual holds for the primary type, no secondary is set, and the BoilerType contains "Storage", or contains "Electric underfloor" with a tariff other than Tariff_Standard, I set SecondaryHeatingType to "Electricity", HeatingCodeSecondary to 693, and GasFireEfficiency to 0. That last setting makes the efficiency come from the code. The standard-tariff test keeps direct-acting underfloor heating out of the rule.

The U-value problem sits in GetOpeningUValue. For list-sourced openings that are not solid wooden doors, it returns GetWindowUValue directly. If the construction code is not in the table, that lookup probably returns 0, and the opening stops losing heat. I would rather fall back to objOpening.UValue whenever the lookup gives nothing positive than raise an error, because the user's own value is the best figure available. I store the lookup result in a local and return it only when it is greater than zero. Otherwise I return the entered value. The early return for non-list sources and wooden doors stays as it is.

Edge cases: a secondary type left as Nothing and one set to "None" both have to count as missing. A user-given secondary must never be overwritten. Off-peak underfloor heating qualifies and standard-tariff underfloor does not. If the entered UValue is also zero for an unknown construction, the result is still zero, which is no worse than today.

Tests should pin down that a storage-heated flat with secondary "None" gets a Table 11 secondary fraction of 0.15 in dblField201, and that field 215 equals field 98 times 0.15, meaning the heaters run at 100 %. A list window with an unknown construction code should carry its entered U-value into the heat loss.